When applying a style to a selection of parcels fails partway, for example because a field value cannot be converted, the command leaves the edit operation open, user formulas disabled and analysis alerts suspended. The failure should instead undo the whole edit and leave the editor and alerts as they were before.

Right now the command disables user formulas, calls StartOperation, and sets AlertsSuspended to true when there is a selection. It then loops over the selected features. If anything throws inside that loop, StopOperation, RestoreUserFormulas and the alert restore never run, because the finally block only releases the cursor and resets the wait cursor. The workspace stays in an edit operation and alerts stay off. I will add a catch that calls AbortOperation, restores the formulas, resets AlertsSuspended and rethrows. For that, savedAlerts has to be read before the try rather than inside it. Putting this cleanup in finally would be wrong: the success path needs StopOperation, not an abort. I also need to check that AbortOperation and RestoreUserFormulas are safe to call when the failure happens before StartOperation.

The test adds a Double HEIGHT field and a style whose value for it is "very". It applies that style to all parcels and expects the command to throw. It then checks that IsInEditOperation is false and AlertsSuspended is false. The test does not check whether the parcels touched before the failure were rolled back.